The billing closing screen (LU10) has a reference button (参考) that opens the billing amount reference window. Nothing checks what that window shows. For a month-end customer it should list every closing since the customer's recorded opening billing balance, newest first. Each row should give the closing date, previous billing, payments received, carry-over, sales, the tax within those sales, and the new billing amount. Operators rely on these figures to confirm the amounts before they run the closing, so a wrong carry-over or a wrong sign on payments would mislead them.

The LU10 tests today build two customers in company 0001. ZL10A closes at month end with October already closed, and ZL10B closes on the 20th. The tests search with closing date 2026/11/30 and run F5. The cleanup loop deletes sales rows, collection schedules (R13_KAISYU_YOTEI), LU10_SEIQ, M32_TOKSK and the work table. Nothing exercises the reference window FRM_LU10_002. That window probably reads the opening balance from M63_SEQSK_ZAN and the per-closing billing lines from R12_SEIQ, and the current fixture touches neither table.

I want a test that reaches the window the way an operator does. It opens FRM_LU10_001 with New, shows it, searches for 11/30, and then clicks btnSankou. I expect the search helper to return an empty collection there, which probably means no warnings were raised. ZL10A is the only month-end customer, so it should be the row the reference window works from. I still need to check how the window picks its customer, whether from the current row or from the checked rows.

The window is probably modal, so PerformClick blocks until it closes. I can't read it afterwards. I'll start a 200 ms WinForms Timer before the click. On each tick it looks for a visible FRM_LU10_002 among the open forms and reads every row of spd1's active sheet across seven columns. It strips the thousands separators, joins the cells with colons, and closes the dialog through BeginInvoke so the close doesn't run inside the tick handler. Filtering on Visible and snapshotting with ToList keep the tick from racing the dialog's own setup or the close.

For data, I give ZL10A an opening balance of 50,000 dated 2026/09/30. R12_SEIQ gets three lines. The 20261099 closing gets a DEN_BNR_CD 5 sale of 20,000 plus 2,000 tax, and a DEN_BNR_CD 6 payment stored as -30,000. The 20261199 closing gets a sale of 10,000 plus 1,000 tax. Working it through, October shows previous 50,000, payment 30,000, carry-over 20,000, sales 22,000, tax 2,000 and current 42,000. November shows previous 42,000, payment 0, carry-over 42,000, sales 11,000, tax 1,000 and current 53,000. The newest closing comes first.

Several edge cases are pinned by that expectation. The payment is stored negative but must display as a positive 30,000 and be subtracted from the balance, not added. Sales shown include tax, and tax also appears on its own. A closing with no payment shows 0 rather than a blank. November's previous billing must chain from October's result, not restart from the opening balance. The closing dates 20261099 and 20261199 must render as real month ends, 2026/10/31 and 2026/11/30. The assertion compares whole rows as strings and checks the row count and order too, so an extra empty row or a reversed sort fails.

The fixture also has to clean up the new rows. I'll add deletes for R12_SEIQ and M63_SEQSK_ZAN keyed on SEQSK_CD LIKE 'ZL10%' to the cleanup list, ahead of the deletes for LU10_SEIQ and M32_TOKSK. The summary comment gets a sentence describing what the reference window must show. Like the other tests in this class, this one needs a display, so it runs under xvfb-run.